The local variable that holds the ShipmentSmcReturn objects built for shipments that have no histories is named as if it held the shipments themselves. This misleads anyone reading the code that fills the removed-from-queue list. It should be renamed to say what it holds. Behaviour must not change.

When any entry in shipmentsWithStack has no histories but has both DateModified and ClientId, the code filters those entries and projects each one into a new ShipmentSmcReturn with MaxStatusDate set to now. It collects them into a list and appends that list to removedFromQueue, which then goes to messageProcessor.Enqueue. The list is named shipmentsWithoutHistories, which suggests a filtered set of shipments rather than the return objects made from them. That mismatch is the whole problem. Renaming it to returnsOfShipmentsWithoutHistories says what the list holds.

The variable is local to this block and is used only in the AddRange call. So the rename touches just the declaration and that one use, and nothing outside the method depends on the name. The filter, the projection and the Enqueue arguments stay exactly as they are. No new test is needed beyond the existing behaviour still passing.